The TWAIN scanner profile form misbehaves on awkward devices. Pressing OK with no scanner selected fails with an unhelpful error, when it should say that no scanner was chosen. A device that lists no pixel types also makes OK fail. A device that reports no Y resolution, or a resolution above what the DPI field accepts, breaks the form when it loads. The paper-size controls stay enabled even when the device's own interface is shown. The form should cope with each of these cases and handle them sensibly.

When the device capabilities load, the form reads `_current.YResolution.Current` directly and clamps it only to a lower bound of 50, the DpiTextBox Minimum. If a device reports no Y resolution, that dereference throws. If it reports something above 1200, the Maximum, assigning it to `Value` throws. I'll fall back to the value already in DpiTextBox when YResolution is null, and clamp to both 50 and 1200. I'm also making the enabled state of PapelLabel and PapelFlowLayoutPanel depend on the "show interface" checkbox as well as on the DataSource. When the device's own UI is shown, paper size is probably chosen there. I need to check that toggling ExibirInterfaceCheckBox re-runs this code, otherwise the panel won't update until the device changes.

In the OK handler, the casts fail the same way. Casting a null SelectedItem to `TwainScannerModel` gives null, and then `scanner.Id` throws a NullReferenceException. I'd rather throw an InvalidOperationException with "Nenhum scanner foi selecionado." so the user sees a clear reason. I'm assuming the surrounding handler turns exceptions into a message. The test expecting the text in the answered dialog relies on that.

For pixel type, an explicit unboxing cast of null to the non-nullable `TwPixelType` throws. Casting to `TwPixelType?` instead and falling back to `_model.PixelType` keeps whatever the profile already has. I prefer that to refusing the save, since many devices simply don't expose that capability.

Tests should check that OK with no scanner produces an answer containing that message and adds no profile. Ideally they also cover a device without pixel types saving successfully, and resolution values outside 50–1200 loading without error.